Each time this panel is shown or hidden, another conversation-end handler gets subscribed, even on hide. Over time OnConversationEnd fires several times per conversation end, or fires for a panel that is hidden. It should fire once, and only while the panel is shown.

Right now Show(bool) always calls AddListener on the onConversationEnd event of the DialogueSystemEvents component found on DialogueManager.Instance, whatever the value of show is. UnityEvent does not drop duplicate registrations of the same method, so repeated Show calls stack copies of OnConversationEnd. The comment says the handler is only removed when a conversation ends, so hiding never cleans it up. That leaves two faults: a hidden panel still reacts to conversation end, and the handler runs once per extra registration.

I'll call RemoveListener first on every Show call and then add the handler back only when show is true. Calling RemoveListener when nothing is registered should be a harmless no-op, so the order is always safe. Gating the add on show alone would still allow duplicates from repeated Show(true), so the remove is still needed. The existing removal inside OnConversationEnd, which the comment describes, probably stays as it is, but it needs a look. A test should show or hide several times, end a conversation, and check that the handler ran exactly once after a final Show(true) and not at all after a final Show(false).